Several handler names across the UI scripts contain typos. One is the forget-password handler in PanelStartController, and the same name appears in the login controller. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere, and button behaviour should stay the same.

In PanelStartController, btn_forget's click listener points at a public method spelled OnForgetCklick. That method instantiates the "Start/forget" prefab under this transform. The login controller has a method with the same misspelling, and other scripts have similar slips. I'm fixing them together so a search for "Forget" plus "Click" finds every handler. The rename changes only the identifier. The method body and the AddListener wiring keep their shape, so runtime behaviour doesn't change.

The method is public, so anything that calls OnForgetCklick by name would break. That includes other scripts and Button OnClick events set up in the Inspector on scenes or prefabs, because serialized events keep the method name as a string. Those probably need a look and an update in the same pass. A compile catches any C# reference I miss, but a serialized event would only fail quietly at runtime. After the change, a test should confirm that clicking btn_forget still opens the forget panel.